When a stage is generated again, for example after its saved elevator layout is cleared, it comes back wrong. Tries spent on it are not restored to the default count, and a stage that should have a long route gets none on the second generation. Filler elevator doors can also lead onto floors of the short route, which should be reachable only from the floor before them on the route. Regenerating a stage should give it the same tries and route shape as the first time, and filler doors should never lead to route floors.

`defaultTriesPerLevel = triesPerLevel` copies only the reference, so both names point to one array. Every try spent also lowers the "default", and `initializeMatrix` reassigns that same reference, so nothing is restored. The fix is to take a real copy when the defaults are set and another copy whenever they are restored. If `initializeMatrix` only reassigned a shared array, play would start wearing down the defaults again.

`generateLongRoute` decrements `longRoutes[levelIndex]` as it recurses and never puts the count back. The doc comment admits the entry stays at 0, so any later generation of that stage takes the short-route-only path. I would rather restore the entry on the way out than reset `longRoutes` from some saved table. Putting `longRoutes[levelIndex]++` after the recursive call or the `addBrokenElevators` branch means each level of recursion undoes its own decrement, so the entry ends at its starting value. The recursion itself still sees the decreasing count it relies on. The doc comment needs updating to match.

Both filler-door loops in `fillMatrix` bound `m` by `usedLevels.Count - 3` but index `usedLevelsShortRoute`. That only lines up when the two lists differ by exactly three. Otherwise the loop either skips some short-route floors, which lets a filler door lead onto one, or runs past the end of the short-route list. Bounding by `usedLevelsShortRoute.Count` ties the loop to the list it reads. The second loop's comment should also say that short-route floors are excluded. Whether filler doors should avoid long-route floors too still needs a look. The test only pins route floors on a stage-6 layout.

Tests should regenerate a stage with its saved waypoints deleted. They should then assert that it has its full seven route levels again and that its tries read back at the default of 10. A second test should walk all door slots and check that each route floor has exactly one door leading into it. Some existing tests that depended on the old generation may need a different stage number.